The mission scripts name the same concepts in several incompatible ways. Spawned 3D objects (smoke, boats, vehicles, people, wrecks) are tagged with request identifiers from different enums and naming styles. Log entries use assorted severity names such as Fail, Edition, Error, Essential, DEFAULT and INFO. This illicit-cargo drop mission still uses the older set. It needs to match the single shared vocabulary for object requests and log severities that the other missions are moving to, so that the project builds and log colouring and object tracking behave the same across missions.

This mission runs as a step machine. During Travel it checks altitude against job.AltMax, and if the aircraft is too high it logs a radar detection, plays FailedAltitude, marks the job failed and moves to TravelBack. Near the drop zone it spawns either a boat or a vehicle with two people, plus a one-time smoke marker. Once DroppingCargo is reached and the sound is done, it logs the drop and moves to TravelBack. The spawns are tagged with EDATA_REQUEST_ID members (ObjectDropzone, ObjectDropzone2, 3, 4, SmokeObject). The logs use ELogType.Fail and ELogType.Edition.

The other missions are being moved to one request enum, EDATA_REQUEST_ID7, with purpose-named members: REQUEST_VEHICULE1, REQUEST_PEOPLE1, REQUEST_PEOPLE2, REQUEST_SMOKE1, REQUEST_SMOKE3, REQUEST_WRECK. Log severities are being reduced to a small set that includes Info, Failed, Objective and Critical. This file still uses the old names. Once those names are gone it will probably stop compiling, and even if it did compile, it would track objects under a scheme nobody else uses.

For the request IDs I map each slot to the member that says what it holds. The boat gets REQUEST_BOAT1. The vehicle, the two people and the smoke get the same members the humanitarian mission uses, REQUEST_VEHICULE1, REQUEST_PEOPLE1, REQUEST_PEOPLE2 and REQUEST_SMOKE1. I could keep a separate per-mission set of IDs the way the old enum did, but that was the duplication that caused this. Only one mission is active at a time, so sharing purpose-named IDs across missions should be harmless. I still need to check that nothing cleans up or looks up objects by a mission-specific ID while another mission's objects are alive. Inside this file every spawned object still gets a distinct ID. The boat and the vehicle sit in different branches and also have different IDs, so removing one will not affect another. Positions, offsets, headings and the trailing arguments stay exactly as they are.

For log severities, the radar failure becomes Failed, which is a direct rename. The "Cargo dropped" message was tagged Edition, and that never fit. It marks a completed goal, so Objective is the right severity, the same severity the campaign mission uses for its "Patient critical" message. The "Less than 3 NM from the drop zone" log keeps the default constructor with no explicit severity, as it has now. I want to confirm that the Log default maps to Info, so it matches the humanitarian mission, which now sets Info explicitly.

Other places also have to change. Any remaining users of EDATA_REQUEST_ID and the retired ELogType names need the same treatment. That includes code that deletes spawned objects when a mission ends or is cancelled, because it has to use the new IDs or it will leave boats and smoke in the sim. The UI mapping from log type to colour or icon also needs to cover Failed and Objective. It is probably a switch somewhere in the presentation layer, and I still need to find it.

For tests, a build is the first check. Beyond that I want to pin down a few things. A scripted run through the drop should spawn exactly one smoke, tagged REQUEST_SMOKE1, even when the 3 NM condition is evaluated repeatedly. The boat branch should use REQUEST_BOAT1 and the land branch the three land IDs. The altitude failure should log with Failed and set job.Failed. The cargo-dropped path should log with Objective and clear job.Failed.